The Shadow Link boss code still has raw numbers and needless casts that hide what it means. The teleport-blocking playfield mask is a bare 131, and the throw authority check casts the grab target to GameObject2d for no reason. This should read clearly, like the other actors being tidied, with no change in behaviour.

TELEPORT_BLOCKING_FLAGS is declared as (PlayfieldFlag)131. That tells a reader nothing about which playfield flags block a teleport, and it breaks silently if the enum is ever renumbered. I want to use the named PlayfieldFlag.PHYSICALS member. First I must check that its value really is 131. Otherwise teleport blocking would change without notice. The ThrowTarget path casts _grabTarget to GameObject2d just to read HasAuthority. The sibling actors (RoadkillRodney, Traag and others) are dropping these same casts on Target and on this, so the cast is probably redundant here as well.

The one real risk with the cast is member hiding. If the declared type of _grabTarget, or some class between it and GameObject2d, declares its own HasAuthority with new, then removing the cast changes which member is called. I need to check that before dropping it. The null check and the Assert stay as they are. A test should confirm two things: teleports are blocked on the same playfield cells as before, and ThrowTarget still runs only on the peer that owns the victim.